The reader for S2C_BuyShopItem in the ProtocolSerializer uses local names that do not say what they hold. The decoded result code sits in "oneofResult", the raw integer in "tokenEnum", and each decoded list entry in "oneof", even though none of these fields is a oneof. That makes the method harder to read and review, and it no longer matches the S2C_LoginResponse reader, which is moving to plain names. I want this reader's locals named after what they contain, with decoding behaviour exactly as it is now.

Right now the S2C_BuyShopItem reader declares a method-level NetResult local called oneofResult. It reads the field 1 integer into tokenEnum. It accepts that integer only if it is between 1 and 205 and not 8; anything else goes to ThrowEnumException. After that it assigns the local to instance.res. Each repeated-message case (PlayerAsset twice, ItemInfoArgs, EquipInfo) runs a do/while over TryReadFieldHeader. Every pass opens a sub-item, reads one entry into a local named oneof, closes the sub-item and adds the entry to the list local, value. The code works, but the names are wrong: "oneof" suggests protobuf oneof semantics that these fields don't have, and "tokenEnum" is easy to mix up with the StartSubItem token a few lines further down.

The fix is only about names. The result local becomes res, matching the field it fills. The raw integer becomes value, and each list entry becomes item. I'm choosing res because the S2C_LoginResponse reader is getting the same rename from oneofres to res, so the serializer reads the same across message types. I considered leaving the names and adding comments instead. That wouldn't fix the misleading "oneof" wording, and it would keep the inconsistency with the login reader.

C# scoping is the main thing to check. Because res is declared at method scope, no nested block in this method may declare its own res; C# rejects a nested local with the same name as one in an enclosing scope. I still need to look through the other cases to confirm none does. Reusing value for the integer in case 1 should be fine: the list cases also use value, but each case body sits in its own braces, so they are sibling scopes and don't clash. I should confirm that the case 1 block doesn't already declare a value of its own, for example in the part that constructs the instance. Likewise item lives inside each do block, next to token and the list local, and I need to make sure nothing else in those blocks is called item.

Behaviour must stay the same, and I'll keep everything apart from the names. The bounds check, the exclusion of 8, the ThrowEnumException call with the offending number, the NoteObject call on lazy construction, the StartSubItem/EndSubItem pairing, and the TryReadFieldHeader loops all stay as they are. The existing comments still describe the code correctly after the rename, so they need no edits.

Other files: the S2C_LoginResponse reader gets the matching oneofres-to-res rename. Probably other readers in the serializer still use oneof-style names, and I should check whether they belong in the same pass. Nothing outside these method bodies refers to these locals, so no callers change.

Tests should show nothing moved. A round trip of an S2C_BuyShopItem with a valid result code and several entries in each list should come back intact, with the list order unchanged. Result code 205 should decode. The values 0, 8 and 206 should each still throw through ThrowEnumException. Fields arriving in a different order should still decode, because the loop runs until ReadFieldHeader returns 0.